The Material control template whose root is the GridRoot grid has no visual state groups defined, so the control gives no visual feedback. Hovering does not fade in the hover overlay. Pressing does not clear the hover and focus overlays. Disabling the control does not dim it. Keyboard focus does not show the focus overlay. The template should declare the standard CommonStates group (Normal, PointerOver, Pressed, Disabled) and FocusStates group (Focused, Unfocused, PointerFocused). It should drive the HoverOverlay, FocusedOverlay and GridRoot opacity the way other Material controls do, timed by the shared MaterialAnimationDuration resource, so the control behaves consistently.

Right now the code under GridRoot builds the grid, registers it in the name scope as "GridRoot", and moves straight on to setting the base URI on the element. It attaches no VisualStateGroups. Whatever calls GoToState for "PointerOver", "Pressed", "Disabled" or "Focused" therefore finds nothing, and the overlays stay at their resting opacity. The template's fields already include HoverOverlay, FocusedOverlay and GridRoot subjects, so the targets exist. Only the state machinery is missing.

I attach the groups to GridRoot through VisualStateManager.SetVisualStateGroups, right after GridRoot is assigned. Every group and state gets its x:Name set, is registered in __nameScope, and is assigned to its matching field: CommonStates, Normal, PointerOver, Pressed, Disabled, FocusStates, Focused, Unfocused and PointerFocused. That way code-behind and Storyboard.TargetName lookups resolve the same way they do for named elements.

The state contents follow the Material pattern. PointerOver animates HoverOverlay Opacity to 1, and Pressed animates both HoverOverlay and FocusedOverlay Opacity to 0. Both use DoubleAnimations with a CubicEase EaseIn. Their Duration comes from "MaterialAnimationDuration" through ResourceResolverSingleton.ApplyResource as a static resource, not a theme resource, so a change to the shared duration reaches this control too. Disabled uses setters instead of animations, putting both overlays at "0" and GridRoot at "0.38". Focused sets FocusedOverlay to "1" and Unfocused sets it to "0". Normal and PointerFocused stay empty, so entering them just reverts the other states.

I wrap each state's storyboard and setters in MarkupHelper.SetVisualStateLazy. An alternative is to build everything eagerly alongside the grid. Laziness keeps creation cheap for states that are never entered, and it means _HoverOverlaySubject and _FocusedOverlaySubject only need to be populated by the time a state first runs. They do not need to exist at the moment GridRoot is constructed. That is a real concern, because the overlays are probably children created after GridRoot is assigned. Each animation still gets its name scope set and both a target name and an ElementNameSubject target, so resolution works either way.

This template is emitted in several shapes. There is a variant on `this`, variants through `__that` and `owner` closures, and one applied to `____that` where GridRoot already gets a MaterialVisualStateManager via SetCustomVisualStateManager. Each needs the same groups with its own receiver for the fields and the name scope. The component fields _component_3, _component_5 and _component_6, along with the state and group fields, must be declared wherever they are assigned. I still need to confirm that those declarations exist in every variant.

A test should apply the template, call VisualStateManager.GoToState with each state name, and check the resulting Opacity values. HoverOverlay should reach 1 on PointerOver and both overlays 0 on Pressed, once the animation completes. Disabled should give overlays at 0 and GridRoot at 0.38. FocusedOverlay should be 1 on Focused and 0 on Unfocused. Returning to Normal should restore the base values. The test should also check that the animation durations equal MaterialAnimationDuration, and that every state name resolves through the template's name scope.